The frame that Calculate builds is described by several separate structs, one per group of steps. Because of that, the border helpers (FSetAxisBorders, FSetLegendPosition and the FMakeSpace, FMakeBottomSpace, FMakeLeftSpace and FMakeRightSpace family) cannot be handed the frame that the axis placing code and the border widening code actually hold. Those callers instead reach for separately named space functions. I want one frame type flowing through every step of Calculate, so the layout code is readable and the helpers are the ones really called.

Today the border helpers take a TMetaFileSetParams by ref. Their callers hold an ab, in the axis placing code and in kb, which widens the plot borders to the largest space among auto-sized axes. Those callers compute left, right, top and bottom space through jy, jz, jw and jx, not through FMakeLeftSpace, FMakeRightSpace, FMakeSpace and FMakeBottomSpace. The root cause is that TMetaFileSetParams, ab, TRtGraphInfos and TCalcData all describe the same Calculate frame as distinct types. C# will not pass a ref of one struct as another, so the helpers cannot be reused.

I could convert between the structs at each call, but that copies the frame and risks losing writes. Calculate relies on the helpers mutating it, for example FSetAxisBorders resetting MostInnerLeftAxis and MostInnerRightAxis. Instead I will change the helper signatures to take ref ab. The callers can then call the FMake*Space helpers directly with their layout. The kb doc comment needs updating so it speaks of left/right and top/bottom space rather than the cryptic names.

For this to compile, ab must carry every field the helpers touch. I will add the scrollbar flags dHScrollbar and dVScrollBar, which the helpers probably read; I still need to check which fields of TMetaFileSetParams they use. The other struct comments should say that TMetaFileSetParams, TRtGraphInfos and TCalcData name the same frame and that the code uses ab. The same mismatch exists between t and TRtCanvasParameters, so LabelsFitSize should take TRtCanvasParameters.

Whether jy, jz, jw and jx still have other callers needs a look. A test should pin down that FAxLeft, FAxTop and FAxLength and the widened borders come out the same as before. It should cover horizontal and vertical axes, with and without FTicksPointToData.